The image panel code carries interop-style markers: a `[SpecialName]` attribute on `raise_IdentifyScrollPosition`, and `[MarshalAs(UnmanagedType.U1)]` on the boolean parameters of `Dispose` and `Zoom`. They serve no purpose in plain managed C#. They clutter the code and mislead readers, so they should go without any change in behaviour.

In this file `raise_IdentifyScrollPosition` is a protected method marked `[SpecialName]`. That attribute flags a member as special to tooling, yet here the method is just an ordinary helper that copies the handler to a local and invokes it. `Dispose(bool disposing)` and the private `Zoom(bool zoomIn)` put `[MarshalAs(UnmanagedType.U1)]` on their parameters. Marshalling hints only matter when a call crosses into unmanaged code. `Dispose` is an override and `Zoom` is private, so neither looks like it is exposed that way. All three attributes are noise that suggests interop where none is visible.

I'll delete the attributes and leave the signatures and bodies alone. Renaming `raise_IdentifyScrollPosition` to something more conventional is tempting, but derived classes may call it, so I'll keep the name. I should still check whether anything finds the method by reflection or relies on the special-name flag. Once the attributes are gone, the `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` usings may be unused, so I need to check them. A build plus a quick zoom and dispose smoke test should be enough to confirm nothing changed.